In the expression editor's autocomplete popup, the PageDown and PageUp navigation requests do nothing. The list never scrolls or moves its selection a page at a time. Paging through long suggestion lists should work the way it does when the user presses those keys in a normal list.

Right now the navigation service's PageDown and PageUp build a KeyEventArgs for the matching key, using the primary keyboard device and the items host's presentation source. They then call RaiseEvent on the items host. The event args never get a RoutedEvent assigned, though. WPF cannot route an event without knowing which event it is, so RaiseEvent probably throws or does nothing useful. In either case the items host never sees a key press it could handle.

The smallest fix is to set RoutedEvent to Keyboard.KeyDownEvent on those same args. That way the host's existing paging logic handles it just as it would a real key press. I'd rather not write manual offset or index math, because that would duplicate what the control already does. Both methods need the same change. A test should pin down that calling PageDown and then PageUp on a populated popup actually changes the visible or selected item, and that neither call throws.